Comments in the payment guesser still refer to advice modes by old names (None, Individual, Consolidated, ConsolidatedWithIndividual) that no longer match the AdviceMode values the code actually uses. Anyone reading the batch-booking rules gets misled. The comments should name the real enum members.

The summary on ConsistentBatchBookingAdviceModeCombinations says that without batch booking only None or Individual is allowed, and with batch booking anything except Individual. The comment in the batch-booking branch says salaries get Consolidated and others get ConsolidatedWithIndividual. The code beside that comment returns AdviceMode.CollectiveAdviceWithNoDetails for salaries and AdviceMode.CollectiveAdviceWithDetails otherwise. The comments use outdated names. I map them onto the current members: None becomes NoAdvice, Individual becomes SingleAdvice, and the two consolidated modes become the two collective modes, matching what the return statement uses.

The tuple list itself is not touched. I still need to check that its entries really use NoAdvice and SingleAdvice, so the summary stays truthful. This is a comment-only change, so behaviour is unchanged and no test is needed. Several other files have the same kind of stale wording, including a salary comment in the generator that names "NotifyReceived". Those get corrected alongside this one.